In the page specification dialog, the unit edit with control ID 4594 is range-checked (51 to 10000) during data exchange, but its value is probably never moved between the control and the dialog's float field, unlike the neighbouring unit edits. Scrolling with the dialog's scroll bar also skips a preparatory step on the dialog window. The field should load and save reliably, and scrolling should behave correctly.

The data-exchange routine handles each unit edit (offsets 808, 920, 1032) with a single `tmt` call that ties the control ID to a float member and a unit. The edit at offset 1144, bound to ID 4594 and the float at offset 1300 with `unite0`, gets only `xdr`. That call takes the same arguments plus 51f and 10000f, so it probably only validates the range and does not move the value. I will put a matching `tmt` call just before the `xdr` call. That way the value is exchanged first and then checked. I will not fold the exchange into `xdr`, because the other edits already use `tmt` this way. The `CDDX_CBIndex` byte fields stay as they are.

In `PageSpecification_Defilement`, the handler reads the position straight from the scroll-bar control with SB_CTL and clamps page moves. It never calls `sxj` on the dialog. I am adding `sxj((CWnd*)a, 1)` at the top of the handler. My guess is that it marks the page as modified or syncs the window state before the position changes, but I still need to confirm what it does. A test should check that a value typed into 4594 ends up at offset 1300 and shows again on reload. It should also check that values outside 51 to 10000 are still rejected.